Asking to show a Tapjoy placement that hasn't been created yet quietly creates it and reports success, but the ad is never shown. An unknown placement name also reports success, so the no-reward video fallback never tries its next tier. The ad should appear once ready, and failures should report false.

In the else branch of the show path, when the placement does not exist yet, the code calls createPlacement(placementName, false) and returns true no matter what. With createdFromAdRequest false, the waiting flag is never set, so the placement is probably never shown when its content arrives. The return value is also ignored. createPlacement returns false for any name that isn't one of the five literals, yet the caller still returns true. ShowNoRewardVideo then treats the call as handled and never falls through to the next tier.

My fix is to pass true and return createPlacement's result directly. I don't want a separate flag set here, because createPlacement already owns that logic. The doc comment says no call passes true, so it needs updating, and so does the trailing comment about when false is returned. A test should check two things. A request on an uncreated valid placement should leave it waiting and show it once content is ready. An unknown name should return false, so the fallback moves on.